The weighted random picks in the Wave class (appear time, buff appear probability, buff id, buff count, same-probability entry and skill) are slightly biased. The first entry in each list wins a little more often than its weight says, the last wins a little less, and an entry with zero weight can still be chosen. Each entry should be picked in exact proportion to its configured weight, so designers' probability tables behave as written.

Every selector here works the same way. It takes a random number (appearNum or a), walks the list adding each entry's weight (AppearProb or Prob) to a running total, and returns the first entry where the number is less than or equal to that total. The roll probably comes from a half-open call like random.Next(total), which gives values from 0 to total-1, as the random.Next(EndScope-StartScope) calls in the same file do. If so, the inclusive check is off by one. The value 0 falls into the first bucket along with everything up to its weight, so the first bucket covers weight+1 values and the last covers weight-1. A leading entry with AppearProb 0 also matches when the roll is 0, so it can be chosen even though it should never appear.

The fix is to make the check strict (<) in all six places. Each bucket then covers exactly its weight in values, and zero-weight entries can never match. I should confirm how appearNum and a are produced in each method. If any of them uses an inclusive 1..total range, the strict check would need the roll shifted instead. I also need to look at the fallback after each loop, which a roll of total-1 should now never reach. A test should fix the seed or inject the roll, then check that roll 0 skips a zero-weight first entry and that the bucket boundaries land exactly at the cumulative sums.